When a life-check path is built from a department name or from a parent location, the resulting path should contain exactly the locations that belong to that department, or the parent's child locations. Each one should be added the same way as a single location, so the path behaves consistently.

Today a department name is resolved through Departments.Find, and its locations come from Locations.GetAll(department.Id), which are bulk-inserted with AddRange. A location that has children has its ChildLocations added with AddRange too. A location without children goes through path.Add. So there are two insertion routes. Whatever path.Add does per item is probably skipped by AddRange, and it still needs a look whether GetAll with an id really selects by DepartmentId.

I will filter Locations directly with Where on loc.DepartmentId == department.Id, so the department match is explicit. I will then add every location, and every child location, one at a time through path.Add. This gives one insertion route for all cases. It costs nothing, since the sets are small. A null department still adds nothing. A department with no locations, or an empty filter result, adds nothing either. Tests should check that a department yields only its own locations, that a parent yields each child exactly once, and that ordering follows the enumeration order.